The store panel script is hard to read. Its row-setup loops and button handlers use throwaway local and parameter names such as `gg`, `ii` and `gj`, which say nothing about what they hold: a store row, the tapped button, the row's parent name, or a spawned "not enough" popup. Anyone tracing a purchase or a row's lock and upgrade state has to keep working this out again. I want these names to describe their contents so the store code can be followed and changed with confidence. Nothing in the store's behaviour should change.

The store script sets up its rows in two loops, `food_initialValue` and the matching machine loop. Each loop takes `transform.GetChild(i)` from `food_items` or `machine_items` and puts it in a local called `gg`. It then toggles that row's `lock`, `button`, `upgraded`, `upgrade1` to `upgrade3`, `description` and, where present, `buyBtn` children. It fills in the `button/amount` label and swaps in `upgradeImg2` for each pip. The click handlers `fooditems_btn`, `machineitems_btn`, `buyBooster_btn` and `buyFoodItem` all take the tapped object as `gg`. They copy `gg.transform.parent.name` into `ii`, cut it at the first `'_'` and parse the prefix as the row number. When there isn't enough cash or gems, they instantiate `TextFlyZone` into a local `gj` and call `ShowPopup` on it. The single-item wrappers and the tab handlers (`buyTomato`, `buyCupcake1`, `food_btn_fn`, `machine_btn_fn`, `piggy_btn_fn` and so on) also take `gg` and either pass it to `buyFoodItem` or play `btnClick` on it.

The problem is that one name means different things. In the loops `gg` is a whole row. In the handlers it is the button inside a row, whose parent is the row. A reader can easily mix these up, for example by assuming `gg.transform.Find("amount")` searches the row when it actually searches the button. My plan is to call the row `row`, the tapped object `button`, the parsed name `rowName` and the spawned popup `popup`. After `Substring`, `rowName` holds only the numeric prefix. I'll keep that one variable rather than add a second one, so the parsing sequence stays exactly as it is.

I'm renaming only locals and parameters and leaving method names alone. The handlers are probably wired to UI events by method name, so renaming `fooditems_btn` or `buyTomato` could silently break the hookups. Parameter names don't take part in that lookup. I'll also leave the existing comments about row naming and label-driven charging alone. They describe current behaviour, and the rename doesn't touch it.

The main risk is name clashes. Before introducing them, I need to check whether the class already has a field called `button`, `row` or `popup`. A parameter or local with the same name would compile, but it would shadow the field, and code in these methods that meant the field would quietly use the local instead. I also need to make sure the renamed locals don't collide with other locals in the same scope. That matters most in `buyFoodItem`, where `rowName`, `index` and `i` are declared inside the cash branch. Nothing in the control flow, string keys, prices or `PlayerPrefs` reads and writes changes.

The same cleanup is being applied elsewhere in the project. Examples are `val` becoming `comboFill` and `ran` becoming `gemsWon` in the game UI, and `gg` becoming `button` or `panel` in the life handling. So I'll follow that convention: `button` for a clicked sender and descriptive names for everything else. Because every rename stays inside a single method, no other file needs to change to match this one.

Since this is behaviour-neutral, a test should pin down that nothing observable moves. For a locked food row, the right children should show, depending on whether `buyBtn` exists. For a row at level 3, `upgraded` should replace `button`. At lower levels, the amount label should show the column for the stored level minus one. Tapping a button under a parent like "3_x" should still resolve to key index 2 and charge the label amount. An unaffordable tap should still spawn the popup and switch to the piggy tab. A booster purchase should still update the `value` sibling.